The factory, CBase and the CAnlagConnectLib holder each have a finalizer that only sets the disposed flag. It releases nothing, and it still makes every undisposed instance pay for finalization. These objects should be collected normally, without a finalizer that does nothing useful.

Right now ConnectFactoryBusinessObject has a destructor that only sets _isDisposed to true. CBase and CAnlagConnectLib have the same kind of destructor. None of them releases the COM wrappers. Their comments say that cleanup is left to the runtime, so the finalizers do no real work. Their only cost is that every instance goes on the finalization queue and lives one more GC cycle. Setting a flag on an object that is about to be collected has no effect anyone can observe. Giving the finalizer real COM cleanup would be worse, because releasing COM objects on the finalizer thread is risky. So I am removing all three finalizers, not moving logic into them.

Dispose stays the way it is, including its GC.SuppressFinalize(this) call. That call is harmless without a finalizer, but the comment that talks about the finalizer no longer needing to run becomes wrong. I am shortening that comment in the factory and removing the matching one in CAnlagConnectLib. Any derived classes that have their own finalizers still need a look. A test should check that an explicit Dispose still makes the guarded properties throw ObjectDisposedException.